The player tests cover shooting and gravity flipping only on the surface. The shooting test counts bullets but never checks that a bullet flies on and kills an enemy several units away. The gravity-flip test stops once the gravity flag and the first hint are set. It never checks that the player lands on the ceiling and counts as grounded there, or that a second jump brings him back to the floor. Both tests should cover that gameplay, so regressions in bullet travel or in flipped ground checks show up.

Today ShootingFiresBulletsByWeaponLevel presses X for two frames, asserts one bullet, steps 70 frames and asserts the bullet is gone. Nothing stands in its path, so a bullet that never hits anything would pass. I want an enemy placed at x 6, at a height of 0.75 so it sits in the bullet's line. After 30 frames the enemy should be destroyed, which Unity's overloaded equality lets me check with enemy == null. After another 40 frames, 70 in all as before, the bullet count should still be zero. The Enemy helper is a private static in EnemyTests, so it has to move up into LevelRig as a protected static that both test classes can use.

JumpFlipsGravityInFlipMode only checks reverseGravity, the sign of Physics2D.gravity and the hint text. To see the player land upside down, the level needs a ceiling. I'll make it thin, a 200-wide block 0.05 high centred at 6.025, the way a tile map's edge is. The ground check's ray probably starts past the feet, so a thick block would contain the ray's origin. Under the project's 2D physics setting, queriesStartInColliders is false, and such a ray would then miss the block. The rig doesn't apply that setting today: Level and Core register StartUp by hand. So StartUp.Load should take an optional build action and set queriesStartInColliders to false, and Level and Core should go through it. That way the tests run the physics the game runs.

After 90 frames the player should be grounded with y near 6, checked to one decimal place. Holding Z for 90 frames should clear reverseGravity and leave him grounded near y 0. This pins down the round trip, not just the first flip.